After a MonoBehaviour singleton is destroyed through the release path, its type stays registered. Any later request to create that singleton returns null instead of a fresh instance. Releasing a singleton should allow it to be created again on demand.

The release method looks up the object's type in dicMono and calls UnityEngine.Object.Destroy on the stored entry. It never removes the key. CreateObject only builds a new GameObject and component when `!dicMono.ContainsKey(_type)`. So once a type has been released, the key is still there, the guard fails, and callers get null forever. The existing comment even describes this as the behaviour. The fix is to drop the key right after the Destroy call, inside the same ContainsKey check. I'm not nulling the value instead, because CreateObject tests key presence, not value. That would still return null.

Both comments need updating. The release comment should say the type is removed so a later create builds a new object. The CreateObject comment should say later calls return null only until that type is released. Destroy is deferred in Unity, so a recreate in the same frame briefly coexists with the dying object. That is probably acceptable. A test should create, release, and create again, then assert that the second result is non-null and a distinct instance.